The collector class is hard to read and maintain. Its constants are built from raw numeric casts such as (PixOpcode)2023, (PixNotificationCode)16 or (DeviceConnectionStatus)4, and a bare error number 10007, so nobody can tell which opcode or notification is meant without looking up the values. It also hides real type names behind using-aliases and has misleading names: a "task manager started" check, an `isprocessing` flag, a `StartCounter2` method, `SendTitleCommandA/B`, and an `AddCounterFlag` field. I want the code to say what it means, with behaviour exactly as it is now. That way, future fixes to counter collection and connection handling don't start with decoding numbers.

Right now the Collector states everything by number. The dispatcher priority, the initial connection status, the three connect request types, six opcodes, eight notification codes and two log message parts are all declared as integers, all but two of them as casts to their enum types. The screenshot-busy error is a literal 10007. On top of that, a block of using-aliases renames real classes. `SendMetricDesc` is really `GetCounterDefinitionsRequest`, `MyCounterDataFetchedRequest` is `AddCountersRequest`, and `SysMonStartCounterCollectionRequest` is `RequestUpdatesRequest`. Someone reading the request handling has to translate twice before understanding a single line.

I want to replace each cast with the named enum member that has the same value. For example, 2023 and 2024 become `SysMon_StartCounterCollection` and `SysMon_StopCounterCollection`, 2039 and 2040 become `OpenPIXOverlay` and `ClosePIXOverlay`, 4 for priority becomes `Highest`, 4 for status becomes `NotConnected`, and 10007 becomes `(int)ErrorCode.ScreenshotAlreadyProcessing`. The main risk is that a name I pick does not hold the number that was there before. So I still need to check each enum definition rather than trust the names. Some of my class's own constant names sit oddly beside the member they now point at. `MessageLoggedNotification` maps to `Exception`, `CollectionStartedNotification` to `DeviceConnectionActivated`, and `ConnectionResetNotification` to `DeviceConnectionSuspended`. I am matching by value so behaviour does not move. Whether those local names describe the right events is a separate question that I won't settle here.

I'm keeping the local constants rather than writing enum members inline at every switch case. The constants already give the switch in the notification handler and the request builders a single place to look. Only their right-hand sides need to become readable. Dropping the aliases and using the real class names directly is cheaper than keeping a second vocabulary.

The renames follow what the code actually does. `HasTaskManagerStarted` only checks that `Performance.CountersByName` is non-null, so it is really asking whether counter descriptions are available. `StartCounter2` enqueues a counter-definitions request and waits on it. `SendTitleCommandA/B` send the open and close overlay opcodes. `AddCounterFlag` is toggled when collection starts and stops, so it means collection is enabled. Because that field lives on `CounterDefinitions` and is copied into `AddCountersRequest` and `RequestData`, those files rename it too. The gRPC service calls `StartCounter2` in more than one place and has to follow. `isprocessing` is cleared when counters change, so I'll rename it to say that. Its readers elsewhere still need a look.

Two smaller cleanups need care. I want to drop the `(int)` casts on the reconnect HResult comparisons, which relies on HResult having working equality operators, so I need to confirm that. I also want to drop the cast on `request.ResponseResult.ErrorCode`, which assumes that property is already an int. `RequestUpdatesRequest` swaps `DEVICE_DYNAMIC_REQUEST_UPDATES_OPCODE` for `SysMon_StartCounterCollection`, and that is only correct if the two are the same value. `RequestData` still carries a `(PixOpcode)2026` cast that I may look at later.

A test should pin the numbers. Each named opcode, notification code, connect type, status, priority and the screenshot error code should equal the integer the collector used before. The HResult comparison should still skip the reconnect retry for user-cancelled and existing-client results. Beyond that, a connect, counter start and stop, and a screenshot round trip should behave exactly as today.